Duplicating a layout page fails when its map has both a scale bar and a north arrow: the duplication throws because an item with the same key is added twice. Even when it gets through, the copied scale bar and north arrow do not follow the copied map. The duplicated page should work, and its scale bar and north arrow should belong to the copy's map, not the original's.

When elements are duplicated or pasted, the copy's map references are remapped through the keys that elements report via CollectMapKeys. Right now the scale bar and north arrow element, the one holding _mapKey, overrides CollectMapKeys and adds _mapKey. So each of them reports the key of the map it follows as though it were a map's own key. With one follower the copy still points at the wrong map. With two followers the same key is reported twice, and the second addition throws the duplicate-key error. The map itself probably reports nothing, so no old-to-new entry exists for it.

The semantics are backwards, so skipping or deduplicating repeated keys in the collector would only hide the symptom and leave the copies tied to the original map. I will remove the override from the follower element and put one on Map that adds its own Key. The copy's map then gets an entry, and the followers pick up the new key when they are copied. Pasting goes through the same path, so it should benefit too. I still need to check that nothing else relied on followers reporting a key. The test creates a project, opens the layout, and adds a scale bar and a north arrow for the page's map in one transaction. It then duplicates the page and asserts that both copies reference the key of the copied page's first element, which is its map.